Three menu behaviours are wrong. When super powers are already at their maximum, the item shop still lets the player buy one or watch a video for one. A gift code entered while the server can't be reached shows the "no net" message, but it doesn't stay on screen as it should. And every special offer the player accepts after the first starts more than one video, because earlier offers still react to the accept button. All three should be fixed, and tests should hold each one in place so they don't come back.

The item shop refreshes the buy and video buttons for some capped items. Coin magnet is handled this way, but there is probably no matching check for super powers. I can cover that with the existing slow-mo upgrade test. Before opening the shop, I raise the player's super powers with Property.AddSuperPower(5), which puts them at the cap. Then I assert that neither superPowerBuyButton nor superPowerVideoButton on ItemShopController.instance is interactable. The fix compares SuperPowerItem with maximumSuperPower using >=, so a count above the cap counts as capped too.

In VideoSpecialOfferCtrl, each roll adds a listener to acceptButton and never removes any. The fix clears the listeners before the new one is added. The test plays a game, then waits for an offer by polling CheckSpecialOfferAvailable, giving up after 200 tries. It taps watchOfferButton and acceptButton, and checks that the log holds exactly one "[Tapsell] show video". It does this twice, because the second round is where the extra listener fires. For the harness to find the watch button before an offer shows it, the scene table needs an entry marking VideoSpecialOfferCtrl.watchOfferButton as inactive at start.

For the gift code, I think the cause is in DialogBoxController. A timed wait panel is opened while the request runs, and it keeps a pending timeout after the no-net message replaces it. When that timeout fires, it probably overwrites the message. I'd rather cancel the wait in ClearButtonsListeners than in the gift code path alone. Every message that replaces the panel goes through that method, so no other caller can hit the same problem. The test sets noNetMessageText to "No net" and opens the settings tab from the more page. It taps the gift code button, types a code, and waits 16, long enough for the old timeout to have fired. Then it asserts that messageText still reads "No net". I still need to check that no caller depends on the wait surviving a message.